The HTML rota export names its header-row closing tag variable `headeRowHtmlEnding`, which is a typo. Along with other misspelled or unclear names elsewhere in the project, it makes the code harder to read and search. Correct the name without changing the generated HTML.

In the block that builds the rota table as HTML, the strings for the tag pieces are local variables: `headerRowHtmlOpening`, `rowHtmlOpening`, `rowHtmlEnding`, and so on. The one that closes the header row is spelled `headeRowHtmlEnding`. It holds "</tr>" and is appended once, after the "Holidays Taken" cell. Next to `headerRowHtmlOpening` it looks wrong, and anyone searching for "headerRow" misses it. The fix is a plain rename of the declaration and its one use to `headerRowHtmlEnding`.

The variable is local, so the rename touches only these two spots. I am not merging it with `rowHtmlEnding`, even though both hold "</tr>". Keeping opening/ending pairs keeps the header and body rows symmetric. It also leaves room to style them differently later. The output string does not change, so the only real check is that it compiles. A test comparing the exported HTML before and after would pin that down. This sits alongside similar renames in other files, such as `selectedStuffID` and the `dasd` exception variable.